The tyre selector ("Monta gomme: Estive / Invernali / 4 Stagioni") stops working after the MudBlazor upgrade. The radio group and its radios still pass the old parameter names, which the new version no longer accepts. As a result, the current choice is not shown and a user's pick is not reported back. The selector needs to bind and update correctly again under the upgraded library.

The tyre component builds a MudRadioGroup<string> by hand in its render tree. The group gets _tyreOnBoard through "SelectedOption" and a callback through "SelectedOptionChanged" that calls OnSelectedOptionChanged. Each of the three MudRadio<string> children sets "Option" to "E", "I" or "F". After the MudBlazor upgrade, radio groups and radios use the common Value/ValueChanged naming. The old attribute names probably no longer match any parameter, so the component most likely fails at render with an unknown-parameter error.

The fix is to rename the attributes only. On the group, "SelectedOption" and "SelectedOptionChanged" become "Value" and "ValueChanged". On each radio, "Option" becomes "Value". The sequence numbers, the handler and the option codes stay as they are, so existing data keeps matching.

The same upgrade touches other code. MudCheckBox and MudSwitch move from Checked/CheckedChanged to Value/ValueChanged. DisableElevation becomes DropShadow=false. Autocomplete SearchFunc now takes a CancellationToken. Because these names are plain strings, the compiler will not catch any I missed, so I should search for the other old names.

A test should render the component with _tyreOnBoard set to "I" and check that the winter radio is the one selected. It should then click "F" and check that OnSelectedOptionChanged receives "F".